When the non-personal avantages list becomes empty after a reload, the stored previous non-personal list keeps its old contents. The next load then compares against stale data. The previous list should be recorded on every load, empty or not, just as the personal list already is. Change detection depends on this.

The load routine builds the personal and non-personal groups from avantagesPersoList and avantagesNonPersoList. _oldAvantagesPersoList is assigned before the Any() check, so an empty list is stored too, and a comment says so. _oldAvantagesNonPersoList, however, is only set inside the avantagesNonPersoList.Any() branch. If the non-personal list goes from having items to having none, the field keeps the earlier items. Whatever later compares against it, probably to decide whether to rebuild the groups, then sees a stale list.

The simplest consistent fix is to assign _oldAvantagesNonPersoList next to the personal one, outside the conditional, and update the comment to cover both lists. That seems better than adding an else branch that clears it. The branch keeps its work of setting NotPersonalAvantagesActivableCount and building the group. I still need to look at where the old lists are read, to confirm that an empty stored list compares correctly. A test should load with non-personal items, then with none, then with the same items again, and check that each transition is detected.